The scene setup code fills sound fields with bare `AudioClip` instances that have no name and no length, for example the purchase sound under "PurchaseSounds" and the fortuna wheel's purchase sound. Clips that play for no time and carry no label make it hard to test or trace sound behaviour. Each placeholder clip should have a clear name and a plausible duration.

Right now this part of `PlayScene` gives the AudioSource on the "PurchaseSounds" object a bare `new AudioClip()`, and it does the same for `wheel.purchaseSound`. So these clips probably report a zero length and an empty name. Any code that waits out a clip's length, or that logs or checks which clip played, gets nothing useful from them. The thunder clip in another file is the only one that sets a name today, and even it has no length. I'll use that object-initializer style everywhere: a name for what the sound is ("Purchase", "Spin Purchase") and a length, usually 1f. I won't build a shared helper. The call sites differ too much, and the inline form is easy to read.

This has to cover every placeholder clip across the `PlayScene` partial files: combat, player sounds, teleport, summoners, and the others. Where one array is shared by several fields today, like damage and die sounds or the walk steps, I'll give each field its own clip. A test should check that every assigned clip has a non-empty name and a positive length.